The login activity no longer builds against the current shared UI/style library. The problem sits in the configuration-change override and in the setup of the logo, app and title labels and the "remember me" checkbox. The screen should compile again and look and behave exactly as before. The three header labels and the checkbox stay single-line, theme or dark-gray coloured, and cut off with an end ellipsis. The title stays centred. The content width still switches between 380 dp and full width on wide screens. Nothing visible should change; the aim is only to get the screen building again.

The activity builds its UI in code with fluent helper chains. Each of the header labels (`_LogoLabel`, `_AppLabel`, `_TitleLabel`) and the `_RememberMeCB` checkbox gets one long chain. The chain sets layout, font and single-line mode, then continues with `SetTextColor(...)`, for the title `SetGravity(...)`, and ends with `.Ellipsize(TextUtils.TruncateAt.End)`. Separately, `ViewConfigurationChanged` takes a parameter typed as a bare `Configuration`. From `ScreenWidthDp` it picks 380 dp when the width is over 500 dp, and match-parent otherwise.

Both spots probably fail to compile. The bare `Configuration` name most likely clashes with another type of that name brought in through the usings, so the compiler cannot tell it apart from `Android.Content.Res.Configuration`. The chains break where they stop returning the view. On a Xamarin `TextView`, `SetTextColor` is the platform method returning void, and `Ellipsize` and `Gravity` are properties, not chainable calls. Once the chain reaches one of these, nothing after it can follow. The other form rows already handle this properly: the radio rows and the new label row call `SetTextColor` as a statement and assign `Ellipsize` as a property.

I want the fix that changes as little as possible. I'll fully qualify the parameter as `Android.Content.Res.Configuration` rather than juggle usings or add an alias, which could shift what other names in the file resolve to. For the chains, I'll keep the fluent part up to `SetSingleLine()`, since those helpers clearly return the view. Then I'll call `SetTextColor` on its own line and assign `Ellipsize` and, for the title, `Gravity` as properties. I could write chainable wrappers for colour and ellipsis instead. But that is new helper surface for four call sites, and the rest of the codebase already uses plain property assignment.

I need to keep the values identical. That means `UITheme.Color.Theme` for the three labels, the dark-gray colour state list for the checkbox, `TruncateAt.End` everywhere, and `GravityFlags.CenterHorizontal` on the title. The title's gravity matters most here. It used to go through `SetGravity` in the chain and now becomes the `Gravity` property, which should set the same text gravity. `titleContainer` still uses `SetGravity` in its own chain. I'll leave that alone as long as it compiles, since that call returns something chainable for a layout. The logo divider line, which has no text calls, stays as it is. The width logic in the override keeps its exact condition and values.

To check this, the first thing is a clean build of the activity. After that, a UI test on the login screen should confirm four things. Each of the three labels and the checkbox reports single-line mode and `TruncateAt.End`. The title's gravity includes centre-horizontal. The text colours match the theme and dark gray. A configuration with `ScreenWidthDp` above 500 gives the content container 380 dp, while 500 or less gives match-parent.